The file that declares the nested `meas_oxygen03Container` inside `DatasetParameterContainer` has a cluttered header of namespace imports. `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.Utilities` is imported three times. Several other imports are probably unused or do not resolve against the assemblies the device model now references. This adds compiler noise and can stop the build in this file. The file should build cleanly, with only the imports the container code actually relies on still active. The generated parameter model must behave exactly as it does now.

In this file the using directives sit inside the `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO` namespace block rather than above it. That is why every framework import is already written with the `global::` prefix: without it, `CoDIA.` would bind to the enclosing `ZenbeFen.Components.CoDIA` namespace. So qualification is not the issue here. The problem is what gets imported. `ZenbeFen.Components.CoDIA.DeviceModel.ZENVATRO.Utilities` appears three times, which the compiler reports as a duplicate using directive. Some other namespaces are probably leftovers that nothing in the `meas_oxygen03Container` partial needs, and some may no longer resolve against the current references. These include `EDDDataObjects.ClassCategories`, `FunctionalClasses`, `FundamentalClasses`, `ProtocolSpecific.CommunicationNetwork`, `DataObjects.Labels`, `DevicePackage.Extension.Frameworks.Resources`, `DataObjects.ResourceObjests`, `Framework.RuleSchema` and `DataExchangeCommunicationInterface`.

The same cleanup is needed across the sibling partial files of `DatasetParameterContainer`. Their imports sit above the namespace and currently use unqualified `CoDIA.` paths. There I am switching to `global::` for consistency and disabling imports such as `ZENVATRO.Properties`, `DataSpecs`, `DatasetStructure`, the rule sub-namespaces, and the WirelessHART, Foundationfieldbus and ELAN attribute namespaces. Other files in the project still need the same pass. In this file, nothing but the import header changes.

I am commenting these directives out rather than deleting them. The header reads like a shared template for many generated partials, and keeping the lines visible makes it obvious what was dropped and easy to re-enable one if a later edit needs it. I could have trimmed only the two extra `Utilities` copies and left the rest, but that would leave unresolved or unused imports in place. I also considered qualifying types at their use sites instead of touching the header. That would spread edits through the class bodies for no benefit. I keep the imports that plausibly carry types used here: `Interfaces`, `DataTypes`, the EDD `Attributes`, `Containers`, `Data`, `Framework`, `Methods` and `Utilities`, the Hart, Profibus and Foundation protocol namespaces, `RulesAndDependencies`, `BasicDataTypes`, `DeviceApplicationModuleBuilder`, and `ComDea.Definitions`.

The main risk is that some type in this partial, or in attribute arguments on its members, actually comes from one of the disabled namespaces. The project-local `Utilities` namespace deserves particular care. Its framework counterpart `global::CoDIA.Extension.Frameworks.EDDDataObjects.Utilities` stays imported, so a helper name may have resolved from either one. If it existed in both, disabling one import removes an ambiguity. If it existed only in the local one, it breaks resolution. Before settling on the list I need to check each disabled namespace against the identifiers used in `meas_oxygen03Container`. A second, subtler effect is that fewer imports can change which overload or extension method binds. That would still compile but behave differently, so I should watch for it.

To check the result, I will build the project and confirm this file no longer produces duplicate-using or unresolved-namespace diagnostics and introduces no new unresolved type errors. Any existing tests that build the dataset parameter model and read the oxygen measurement container's parameters, attributes and rules should pass unchanged. The container's structure and attribute values should be identical before and after, because only the import header is meant to change.